Draw order values are scattered as magic numbers across components: the fade transition and FPS counter both use 1000, the menu uses 3, particles use 50, and so on. This makes it hard to see or change layering between UI and screens. Layering should be defined in one named, central place.

FadeInOut sets DrawOrder = 1000 in each of its three constructors, and FPSCounter also hardcodes 1000. Elsewhere the values are Menu 3, Credits 5, particles 50, UIElementManager 70, the pause/buy menu 100, and the pulse button 200. Nobody can tell the intended stacking without grepping every file. Two components sharing 1000 is a particular concern, because their relative order then depends on how ties are resolved rather than on any stated intent. I want one set of named layers, and each component picks its layer by meaning, such as Transition, FPS, HUD or Menu.

I am using named constants rather than an enum, because DrawOrder is an int. In FadeInOut all three constructors have to switch together so the overloads can't drift apart. The values the layers get still need a look, so that the existing stacking is kept: for example, the transition must stay above the menu and HUD. A test should check each component's DrawOrder against its layer and that Transition sorts above Menu.